In the wave report panel, the local that holds the wave history graph component is called `science`, which says nothing about what it is. It should have a name that reads as a chart, so the graph setup code is easier to follow and maintain.

The code creates a "Wave history" GameObject with a WaveHistoryGraph component, then fetches that component into a local named `science`. It sets samples from snapshot.History, the metric, a colour from metricTint, and turns off raycastTarget. The name `science` is unclear. It does not describe a graph, so a reader has to look at the type to see what is being configured. I am renaming it to `chart`, which matches what the component draws.

This is a pure rename inside one block. The local is used only on those two lines, so nothing else needs updating and the behaviour stays the same. I am leaving the nearby caption alone, including the comment that Waves[0] would throw on an empty snapshot. That is a separate concern from this cleanup. No new test is needed beyond the existing report flow still building and rendering as before.